When merging cabinet databases and a name clash comes up, the cabinets I choose to delete in the conflict dialog are removed from their source database files immediately. If I then cancel the save-file dialog, or the extension check rejects the chosen file, those cabinets are still gone from the originals even though no merge happened. Backing out of a merge should leave the source databases exactly as they were. The chosen deletions should only reach the source files once I have confirmed a valid destination and the merge is actually going ahead.

Right now, when the merge finds clashing cabinet names, it shows frm_SameTips. If the dialog's DeletaInfo is non-null, the code walks every entry and every selected database in listView_DatabaseInfo. For each entry whose DBNameDete matches a DBInfo path, it opens the accessor through GetDBOper, loads the database, calls DeleteCabinetCoef and closes it. All of this runs inside the conflict-handling branch, before the save dialog is even shown. The existing comment already admits the consequence: cancelling that dialog, or a later failure, does not restore the deleted cabinets. The early returns after the save dialog, including the one that shows str_ErrorExtensionTip, therefore leave the user's source files damaged with nothing to show for it.

The fix I want is to separate choosing the deletions from doing them. Next to everRows, which already holds the rename choices and stays empty when nothing clashes, I declare a deleteRows list of frm_SameTips.DeleteCabinetName. The conflict branch only assigns formSameTips.DeletaInfo into it. The actual deletion loop moves to just after the extension check, ahead of where the merge builds its index list. Every way of backing out that comes before that point (cancel, bad extension) then returns without touching the source files. An empty list turns the loop into a no-op, so the no-clash path does not need its own guard. I also drop the unused local index inside the loop, since a List<int> named index is declared right afterwards in the same scope and would collide.

I considered a few alternatives. One is to show the save dialog before the conflict dialog, but that would change the order the user sees. Another is to copy the databases and restore them on failure, which is much heavier. Neither is needed just to keep cancellation from destroying data. I am not trying to make the merge itself transactional: once the merge starts, the deletions are already on disk, and a later merge failure still leaves them deleted. The comment should say that honestly rather than promise rollback.

Edge cases come next. DeletaInfo is assigned only when non-null, so deleteRows keeps its empty initial value otherwise. The deletion loop still indexes cabinetsVSPath[Name] and would throw if the name were missing, just as it did before. The matching still relies on SelectedItems, and that selection must not change between the dialogs, which probably holds because everything is modal. The password, description and column/row locals have to move with the loop so they stay in scope. I should also check whether any code between the old and new positions reads the source databases expecting the cabinets to be gone already. If something does, it would now see them still present.

A test should pick a clashing merge, choose a cabinet to delete, then cancel the save dialog, and confirm the cabinet still exists in the source file. The same check should pass when an invalid extension is chosen. Finally, a confirmed merge should still remove the chosen cabinet and produce the same merged output as before.